The splash screen's paint handler in RegistryViewer creates a new font family, string format, graphics path and region on every repaint and never releases them. That leaks GDI+ handles each time it redraws. Each repaint should clean up what it creates, and the drawn output should stay the same.

Every call to pictureBoxPaint builds a GraphicsPath, passes a fresh FontFamily("Tahoma") and a fresh StringFormat inline into AddString, then wraps the path in a Region. None of these are disposed. Only the solid brush sits in a using block. All four wrap native GDI+ objects, so frequent repaints pile up handles until the finalizer runs, if it runs at all. To dispose the font family and format, I first have to pull them out of the AddString call into locals. They can be released as soon as AddString returns, because the path holds its own copy of the glyph outlines. The path can likewise go right after the Region is built from it.

The region is still used for GetBounds and FillRegion, so it is disposed at the end of the handler, after the brush's using block. Explicit Dispose calls are fine here, and nesting using blocks would also work, but explicit calls leave the current layout of the method almost untouched. The downside is that an exception between creation and Dispose would skip cleanup. That is rare in painting code, but I accept it. A test should check that repeated invalidation of the picture box leaves the process GDI handle count stable and that the splash text still renders.